The item package detail report formats UnitPrice and SubTotal with document-amount precision. They should follow the price precision setting so package prices show the same decimals as elsewhere. The stock reports are moving to one consistent set of format types.

Today the report's formatter gives UnitPrice and SubTotal the DocAmount format, and the quantity columns (RequiredQty, AvailableQty, MaxQty) the Quantity format. So a price column takes its decimals from the document-amount setting, not the price setting. The stock reports are being moved to a smaller set of format types: Price, Cost, Quantity and Date replace older ones such as ShowDate, NumberCost and Amt. In this file the fitting target is Price. I'm giving SubTotal Price too, not Cost. It comes from the package's unit prices, and putting it on a different precision would make the two columns disagree.

The quantity formats stay as they are. The comment above these calls still says money columns use document amount precision, so it needs another look. It is also worth checking whether DocAmount is still used anywhere else. A test should confirm that both UnitPrice and SubTotal resolve to the price decimal setting and that the quantity columns still resolve to quantity precision.